The bit-bound checkbox misbehaves for high bits of the 64-bit value column. Bits 31 and above show the wrong checked state, and toggling them corrupts other bits in the stored value. Every bit position of the Int64 value should read and write correctly.

The mask is built as `1 << m_Bit`. In C# that shift runs on a 32-bit int, and only then is the result widened to Int64. The shift count is taken modulo 32. So bit 32 aliases to bit 0, and bit 31 produces a negative int that sign-extends into the upper 32 bits. On read, `(val & mask) > 0` makes it worse: if bit 63 is set and that bit is selected, the AND is negative and the box shows unchecked. On write, `maskInv` is computed the same way, so clearing a high bit clears the wrong bit or several bits.

I make all three literals `1L` so the shift happens in 64 bits, and I change the read test to `!= 0` so the sign bit counts. Tests should cover bits 0, 31, 32 and 63, checking both the displayed state and that a toggle flips only that bit. Any other shift that builds a mask in this file, for example one involving `compl`, probably needs the same check.